The code that opens the dialog windows in Controller still creates each window with an old-style untyped instantiate call and then casts the result to GameObject. The card spawning in GameCardController does the same. These casts add noise and can hide type mistakes. The instantiation should be typed, with the result used directly and no cast. How the dialogs and cards look and behave must not change.

Three methods in Controller each stop coroutines and destroy existing objects under a condition. Then each one instantiates `DialogWindow`, casts the result with `as GameObject`, and fills in `info`, `text_yes` and `text_no` on its `DialogWindowController`. The third method also has the "CLOSEX" marker that hides the second button. The `as` cast is redundant when the prefab field is typed as GameObject, because Unity's generic `Instantiate` then returns a GameObject already. The cast is also slightly harmful: a type mismatch would quietly give null, and that null would only show up later as a NullReferenceException at `GetComponent`.

I'm dropping the cast and letting overload resolution pick the generic `Instantiate<T>`. This only compiles if `DialogWindow` is declared as GameObject, so I need to confirm that. If it were declared as a plain Object, the assignment would fail at compile time, which is the kind of check I want. I'm not rewriting the method bodies or merging the three nearly identical methods, because that is a separate refactor. The same cleanup applies to the `Prefab` instantiation in GameCardController. To check that nothing changed, I'll open each dialog variant and confirm the texts are set and the close-only dialog still hides its second button. I'll also confirm that dealing still creates `CountCards` cards with their fronts and backs assigned.